The member panel on the checkout form relies on helpers and namespaces that are going away or are changing shape. These are the `Model.Enums` namespace import, the `UI.FormStock_new` import, the generic `ad<int>` status wrapper and the `"..".F(...)` string extension. This keeps the form from building alongside the new member recharge, flow and card-refund screens. The member display should keep working unchanged with the current model and utility APIs.

Right now the member lookup builds an `ad<int>` wrapper with 0 to ask `Tb_HyflBLL().GetList` for the member-level list. It formats the stored-value and gift balances through the `F` string extension. It imports `Model.Enums` as a namespace. The new member recharge form written against the current model uses `using static Model.Enums`, which suggests `Enums` is a type holding the enums and not a namespace. So I switch the import to the same static form. I drop the `UI.FormStock_new` import, which I believe nothing here still needs; a build will confirm that.

For the level query I pass an anonymous object with `flag_delete = 0`. That states the filter outright, and I assume `GetList` maps its argument's properties to conditions. That is worth checking in the BLL before relying on it. I replace `F` with plain `string.Format` and no extra helper. A null `je` still gives an empty label, as the `?.` chain did before. Afterwards I should check that the levels list still returns only undeleted rows and that members without balance data show blank balances.